When the player types a new nickname in the profile screen's edit panel, the name field's label text stays unchanged. The screen reads the name from that label, so confirming does not pick up what was typed. Typed text should reach the label so that nickname changes take effect.

UIInputDynamic watches the UIInput on its object. When the text differs from what it last saw, it stores the new value in textValue and lastText. It then sends OnInputChanged, with the last character, to eventReceiver, falling back to this object when the receiver is empty. Nothing updates a UILabelDynamic on the same object. The profile edit panel reads the name from garageNameInput's TextKey, so it probably still sees the old or empty text when confirm is pressed.

The smallest fix is in the same place that tracks the change. Whenever the text changes, I copy the current text into the TextKey of a UILabelDynamic on the object, if one exists. I prefer this to having the edit panel fetch UIInput.text itself, because the other screens that read the label keep working as they are. The copy has to happen for every change, including an emptied field. The null check leaves inputs without a label alone. A test sets garageNameInput's text, picks flagAE and confirms, then checks that the profile's NickName and CountryCode change, that the panel closes, and that the server reports the name as taken after a sync.